Starting vFlash Card, particularly by opening a question pack from Explorer, runs things in the wrong order. The required components are checked only after any import and profile load have run, although those steps depend on what that check sets up. The single-instance check also runs last, so a second copy can prompt, import and load before it is caught. The window does not open on any particular view. Startup should check components first, enforce the single instance next, open on the Q&A view, and only then handle the command-line pack.

Today vFC_Startup does its command-line work first. It takes the first argument as a profile path and strips its file name. If the directory is not the Profiles folder under AppDataSTR, it offers to import the pack by copying it under the name IE_NextProfileINT gives. On failure it clears the path. If the path ends with something matching ".epf?$", it sets CurrentProfile, calls Load_Profile and then Reload_Profile. Only after all of that does it call main.SingleInstance("vFC", True) and then main.Critical_ComponentSearch(). A comment even notes that the instance call waits for the import and load to finish.

That order is the cause. Critical_ComponentSearch sets CoreSTR, and both the instance check and the profile load need it. Running it last means the load works against an unset value. Running SingleInstance after the import means a second launch, for example double-clicking another pack while the app is open, shows the import prompt and may copy the file before the instance check acts. So I move both calls to the top: the component search first, since the instance check needs CoreSTR, and the instance check right after. Any duplicate is then handled before the user is asked anything. I also change the instance name passed to "vFlashCard". Other code that uses the name, if any, needs a look so the two agree.

The window should open on the Q&A view. The CurrentViewPanel property already does this: its setter calls ViewSwitch and then stores the button. So I set it to VP_Que before the profile load and do not call Load_QAPanel directly, which would bypass the property. At that point _currentViewPanel is still Nothing, so ViewSwitch has to cope with having no current view to disengage; I will check that. Setting the view before Load_Profile and Reload_Profile probably lets the reload fill the Q&A list that is already showing. Load_QAPanel reloads questions through QA_LoadSlot only when the panel already exists, which is worth confirming on the first build. After the command-line block I call args() on the form so the remaining argument handling runs last, once the view and any profile are in place. What args does with the command line still needs a look, so it does not repeat the import or the load.

While reordering, I change every bare main reference in this handler to My.Forms.main. The handler lives in Namespace My, and the explicit default-instance form makes it clear which form object the startup code touches. The With block and the error message box change the same way. This must not change the import or load logic itself; the directory comparison, the file naming and the regex test stay exactly as they are.

A test should pin down the order: the component search runs before SingleInstance, and both run before any import prompt or profile load. A second launch with a pack argument must not reach the import prompt. A plain launch with no arguments should still open on the Q&A view and call args. A launch with a pack already in the Profiles folder should load it straight into the Q&A view.